Loading a saved layer output file that has a blank line between rows loads every shape, but the shapes after the blank line are not filled properly. Every loaded shape should be filled, however the file is spaced, so a reloaded project looks the way it was saved.

In the load routine in Depthdraw, each data row builds a shape in sils at frames_current_sil and ends it with endSil. It then calls fillgrad(i1, True, False), where i1 is the row's index in the file. The existing comment already admits that i1 matches the shape's index only when sils started empty and no earlier row was skipped. A blank line is a skipped row, so every shape after it is offset by one. The fill lands on the wrong shape, or past the end of the list, and the last shape never gets its preview. The fix is to pass frames_current_sil, the index the row was just written to. Trying to correct i1 by counting skipped rows would be fragile and would still break when sils is not empty at load time.

The test writes a 1920x1080 picture and a .dd7 layer file. The file holds one row, a blank line, then two more rows. The test clicks the load-output menu item and asserts that sils has three entries and that each one has a non-null prew. That covers both the skipped line and the off-by-one fill.